When the game is running fast, it should step the screen resolution up one notch at a time to restore sharper graphics. Instead it picks a lower resolution, so the display gets worse rather than better.

The scale-up branch walks Screen.resolutions from the top down, decrementing resIndex on each pass until it probably reaches the entry matching the current screen. Because resIndex starts at Length - 2, it ends one below the matched index rather than one above. The result is the next lower resolution. The guard then only rescues the case where the current size is already the highest. If nothing matches, the count would probably run down to -2, which is out of range. I'll start the counter at Length so the loop finishes on the entry just above the match. The top-of-list guard then compares against Length and clamps to Length - 1. That is simpler than subtracting later and keeps the guard meaningful.

With that start, a loop that finds no match ends at index 0, the lowest entry, rather than a negative index. That is worth confirming against the loop body. A test should begin from a small resolution with OriginalResolution set to the largest. It should let frames pass and assert that the width steps strictly upward through each available resolution to the top, with nothing written to the error stream.